When a customer's legal name, a contact person's position, a bank's name or a street contains an ampersand or double quotes, such as ООО "Рога & Копыта", the XML built from these objects has to stay well-formed and keep the text intact. Real Russian company names use these characters routinely. Without a check, a regression could break the documents we send.

The entity classes instCustomer, instPerson, instBankAccount and instAddress each expose an XmlString that the tests already parse with a Parse helper. Existing tests use plain values like "ООО Тест", so nothing confirms how characters that are special in XML are handled. If any of these builders concatenates raw text into elements, an "&" produces an unparseable document, or a quote inside an attribute ends the value early. I'm only adding a test here. I'm assuming serialization escapes correctly, and a failing test would tell me otherwise, so the builders probably still need a look.

One test covers all four types rather than four separate ones, because they share the same risk and the same assertion shape. For each type I set the field most likely to hold such text: customer fullname (with quotes and ampersand), person position, bank account name (quotes and ampersand), and address street under BlockName "juraddress". I fill the other required fields with realistic values so the object serializes normally. The test should pin down that parsing succeeds and that InnerText of /customer/fullname, /person/position, /bankaccount/name and /juraddress/street round-trips exactly. That catches both broken markup and double escaping such as a visible "&amp;".